Printing or previewing a document leaves the company and distributor logo images open after each page header is drawn. Their files stay locked and graphics resources pile up with each render. The logos should be released once their thumbnails exist, so logo files can be replaced and long sessions stay stable.

The header drawing loads the company logo as bitmaps (`img`, `img2`). From `img` it makes a 200‑pixel‑high thumbnail, `thumbB`, and draws that at 50 high. The optional distributor logo works the same way: `img3` and `img4` are built from `TImages.distributerLogo`, and `thumbC` comes from `img4`. None of these source bitmaps is ever disposed. A bitmap made from a file keeps the file open and holds GDI memory until the finalizer runs. Every page or preview therefore leaves more of them behind.

`GetThumbnailImage` returns an independent image, so only the thumbnails are needed for drawing. I dispose each source right after its thumbnail and ratio are taken. I am not wrapping them in `using` blocks, which would mean reshaping the branch for the optional distributor logo. This keeps the same explicit style as the matching cleanup in the other print and form code. I still need to check whether `img3` can stay open when loading the distributor file fails partway. A test should render the header repeatedly, then overwrite or delete both logo files while the app runs. The output should look unchanged.